The method that reads a prescription's cost figures from the Medula page, `ReceteTutarlari`, builds its result in a local variable named `Ptablo`. That name suggests a patient table, not a cost record, so anyone reading the method has to work out that it actually fills a `medula_recete_maliyet_ms`. Please give the local a name that matches what it holds, so the method reads clearly. The values scraped from the page, the element IDs they come from, and the object returned must all stay exactly as they are. This is a readability change only.

`ReceteTutarlari` takes every element under `f:box42` in the browser document and keeps the TD elements. For each one it switches on child element IDs such as `f:text831`, `f:text27`, `f:text65` and `f:text16`. It parses the inner text with `DataHelper.stringToDecimal` and stores each value on a `medula_recete_maliyet_ms` instance. That covers the prescription and exam participation shares, the pharmacy discount, the price difference, the two VAT amounts, the total, the amount payable and the patient's share. The instance sits in a local called `Ptablo`, and the method returns it at the end.

Nothing is broken in how the method behaves. The problem is the name. `Ptablo` reads like "patient table", which is probably left over from copying another scraping method in this form. It tells the reader nothing about what the object is: a cost breakdown for one prescription. When someone edits this method, for example to add a field or map a new element ID, they have to look at the declared type to understand what they are filling in. A name drawn from the type itself says that directly. `maliyet` fits: it is the same Turkish word used in the type name, and it matches the Turkish field names like `toplam_tutar` and `odenecek_tutar`.

I rename only the local and leave everything else alone. I could also change the method name, the type name, or the repeated fully qualified `ZalleTra.Utilities.DataHelper.stringToDecimal` calls. All of those are outside the scope of this request. The method name and the type are probably used from elsewhere in the project, so renaming them would spread the change beyond this file. Shortening the helper calls or pulling the switch out into a lookup table is a separate cleanup. Mixing it in would make this rename harder to check for equivalence.

The rename has to reach every use: the declaration, all twelve assignments inside the switch, and the return statement. The variable is local to this method, so no other code can refer to it and nothing outside the file needs to change. The outer `ele` collection and the inner `ele3` element keep their names. The `default` branch still does nothing. Any element ID not listed still leaves the matching field at its default value. Parsing behaviour is unchanged, whatever `stringToDecimal` does with empty or malformed text.

There are no edge cases that depend on the name itself, since C# resolves the identifier at compile time. The only real risk is missing an occurrence. The compiler would catch a leftover `Ptablo` as an undefined name, so a clean build is the main check. One thing to confirm is that no other local or field in this class is already called `maliyet`. If one existed, the new local could hide a field of the same name, or clash with another local of the same name, and that is worth a quick look.

Testing this method directly is awkward because it depends on a live `WebBrowser` document. If a test exists or gets written, it should load a page fragment with a `f:box42` container and known values under each of the listed IDs. It should then check that each field of the returned `medula_recete_maliyet_ms` holds the matching parsed decimal, and that unlisted IDs leave fields untouched. Behaviour should be identical before and after the rename, which is the point of the test.